The unlock-type panel has grown defensive extras: its own buy button it shows or hides, silent no-ops when it has no item or callback, and a price parser that quietly turns bad input into 0. The panel is always opened with a real unlock item and is fully wired, so these hide mistakes instead of surfacing them. Make it plain: show the price, bill the item, report success.

Right now Show writes the price only if priceText is set, falls back to an empty string when the item is null, and toggles a separate buyButton based on whether an item exists. OnBuyClick does nothing without an item, and BuySucceeded checks onSuccess before calling it. GetUsdPriceValue returns 0 for empty input or anything TryParse rejects, after stripping "$" and trimming. Every caller hands a real item and callback, and the panel is always wired with its price text. So the guards only mask wiring or data errors, and the buyButton toggle duplicates what showing the panel already does.

I'll drop the buyButton field and write the price text directly from item.usd. OnBuyClick will bill unlockItem.Key unconditionally, and BuySucceeded will just invoke onSuccess. GetUsdPriceValue becomes a float.Parse after removing "$", still with CultureInfo.InvariantCulture so a decimal point reads the same everywhere. A malformed or empty price will now throw instead of reading as 0, and I'll trim the doc comment to match. The wiring that used to set buyButton, probably in the code-built scenes, still needs a look. A test should pin that "$0.99" gives 0.99 and that Show puts item.usd into the price text.